The paint-drawing code in ShaderDrawMethod is hard to read. In the loop over overlapping colliders, the Collider is named _PaintableObject and the PaintableObject component is named _Object, so the names suggest the wrong types. The red-channel test compares a cast integer against 0, while every other channel compares against a named BrushColors value. In the seam-draw branch, a temporary holds the intersection point only to assign it once. I want this code to read clearly and consistently so it is easier to maintain, with no change in painting behaviour.

Inside the draw method, the foreach over hits names its loop variable _PaintableObject even though it is a Collider. It then calls that collider's GetComponent<PaintableObject>() and stores the result in _Object. If nothing is found and the collider has an attachedRigidbody, it tries the rigidbody. The real PaintableObject then drives WriteToSurface, the channel-skip check, storedTex, GetMesh, the mask texture and colour, and both Graphics.DrawMesh calls. Anyone reading "_PaintableObject.attachedRigidbody" has to stop and work out that this is the collider.

I'll rename the loop variable to _collider and the component to _paintableObject, and update every use in the loop body. This is a purely mechanical rename. The null checks, the continue when no component is found, and the WriteToSurface call before the channel check all keep their current order.

The channel check tests green, blue and white against BrushColors.Green, BrushColors.Blue and BrushColors.Black. Red alone uses (int)brushColor == 0. I'll write it as brushColor == BrushColors.Red to match the others. The two forms are only equivalent if Red's underlying value is 0, which is probably true since it looks like the first member. I still need to open the BrushColors enum and confirm it. If Red has a different value, this edit would change which objects skip the texture draw, and I'd have to reconsider rather than assume.

In the seam branch, the condition is unchanged: the collider differs from lastCollider, lastHit.w is non-zero, and the normals' dot product is above 0.1f. Inside it, newHitPoint is computed, realHitPoint is saved from hitPoint, and then hit.point is set to newHitPoint. I'll drop the temporary and assign GetIntersectionPoint() straight to hit.point. That moves the call to after realHitPoint is captured. The move is harmless only if GetIntersectionPoint does not write hitPoint, so I need to check its body before relying on it. If it does touch hitPoint, the saved value would differ and the seam restore would be wrong.

Other parts of the method stay as they are: the _DrawPos vector, the mesh lookup and its early return, the material setup, and the masking keyword branches. No other file should need edits. The renamed identifiers are locals, and the enum member already exists.

A test should confirm behaviour is identical. A red brush on an object with red set must still call WriteToSurface but skip the texture draw. A green brush on that same object must still draw. A PaintableObject placed on the rigidbody rather than the collider must still be found and painted. A stroke crossing from one collider to another whose normal's dot product with the previous normal exceeds 0.1 must still produce the seam draw at the intersection point, and hitPoint must still be restored afterwards.